Viewport sizes that the user sets in the clash viewer palette are lost: when the viewport width or height changes, nothing records it, so the drawing and the user settings never keep the new size. The palette's event wiring also no longer matches the renamed handlers and tagger members around it. Property-change notifications are taken from the clash tests rather than from the viewer itself, and the stored glyph and isolation flags are read under record keys that do not match the ones the rest of the palette uses. The palette should remember viewport sizes and restore these settings consistently.

Right now, when the palette builds a ClashViewerControl, it subscribes a long list of viewer events to handlers such as OnControlVisibilityChanged, OnCommentDeleted, OnCommentEdited, OnMemberSelected, OnMemberUnselected, OnReportFolderChanged, OnConfigurationChanged, OnClashAreaChanged and OnClashTestSelected. The ConfigurationEditor branch reuses two of them. The viewer has OnViewportWidthChanged and OnViewportHeightChanged events, but nothing subscribes to them, so a resized viewport is never reported to anything that could persist it. That is the concrete cause of the lost sizes.

For persistence I want to reuse the existing ClashPluginHelper.HomeController_ViewpointWidthChanged and HomeController_ViewpointHeightChanged rather than write new storage code in the palette. Those helpers take UI.Events.ClashViewerEventArgs, while the viewer's events carry their own args. So I subscribe small lambdas that copy args.Value into a new ClashViewerEventArgs and forward the sender. A drawback is that lambdas can't be unsubscribed by name. The teardown code elsewhere notes that a removal must name the same handler that was used to subscribe, so these two subscriptions won't be cleanly removed. That is worth a look if the control can be rebuilt repeatedly while the palette stays alive.

The handler names also need to line up with the rest of the palette. Sibling code is moving to names like CvisibilityChangedHandler, which OnFilterChanged now uses, and ClashTagger's members are becoming ClashViewerEnabled, PointMonitorEnabled, HighlightClash and UnhighlightClash. I'll point the subscriptions at the C-prefixed handlers: CvisibilityChangedHandler, CdeleteCommentsHandler, CupdateCommentsHandler, CnewCoordinateHandler, CcurrentCoordinateHandler, CclashPropertyEventsHandler, CupdateDataHandler, CclashViewEventsHandler and CclashEventsHandler. The ConfigurationEditor branch gets the same replacements for its two events. The unsubscribe code must name these exact handlers too, or the removals silently do nothing. I need to check that list, and check that each handler's signature fits its event.

The PropertyChanged hookup in the finally-style block currently attaches OnViewPropertyChanged to ClashTests. The view state that OnViewPropertyChanged reacts to lives on the viewer, so it should listen on clashViewerControl instead. Any failure there is still swallowed by the empty catch. If clashViewerControl is null, for example when the active state was a ConfigurationEditor, that subscription quietly won't happen. I should probably confirm that's acceptable.

For the stored settings, the defaults stay the same: glyphs default to true and isolation to false when a record is missing. ToggleGlyphs will read the SettingsKeys.EnableClickAndDrag record instead of the literal "ToggleGlyphs". EnableClashIsolation will read a "DIMASSOC" record instead of "EnableClashIsolation". I'm not certain these keys match what the writers store. The other palette code writes EnableClickAndDrag as ClashViewerEnabled, which is the inverse of the stored EnableClickAndDrag record itself, and reads isolation under ResourceStrings.GetString(10977). Before settling on this, I'll check which key each writer actually uses, so the reads return the values the user last saved.

Tests should pin down a few things. Changing the viewport width or height in the viewer should reach the helper with the same Value. Every event the palette subscribes should be removed again on teardown, and I'll call out the lambda case. A property change raised by the viewer should reach OnViewPropertyChanged. With no stored records, glyphs should come up on and isolation off. With stored records, the loaded flags should match what the corresponding writer saved.